On some printers the reported total fax count is wrong. A value read from the first counter (advP) gets overwritten by the second counter (advC), which may be zero or missing. The fallback counter should only be used when the first one gave nothing.

Right now the code sets printerinfo.TotalFax.value and its origin from advP inside a block. Then, with no condition, it sets both again from api.GetOidNumber(advC) and Origin.SetSnmpOrigin(advC). So advC always wins, and the advP reading is thrown away even when it is good. If advC reads as 0 on a device, TotalFax ends up 0. The origin also points at the wrong OID.

The fix is to treat advC as a fallback. I only assign it when TotalFax.value is still 0 after the advP attempt. I don't sum the two like TotalScan does just below, because fax looks like two sources for one figure, not two parts of a total. One edge case: advP may really read 0, and then advC takes over, which seems acceptable. A test should cover three cases: advP nonzero is kept with its origin, advP zero falls back to advC, and both zero gives 0.